The kitchen node monster class is hard to read and review because many locals carry meaningless names such as num, num2, flag, sAEffect and kitchenMonsterTentacle2. Several locals are also called transform and hide the inherited member of the same name, and a few temporaries and casts add nothing. I want these locals renamed to say what they hold and the needless bits removed, with gameplay unchanged: grab targeting, pulling apart, suction, sticky and splat particles, and impact sounds must behave exactly as they do now. The same cleanup is being applied to the other kitchen scripts.

Right now the grab-info update works, but it is hard to follow. It runs a Physics2D.OverlapCircle of radius 1.5 into _nearbyObjects and keeps the result count in num. The running best squared distance is num2, the chosen toy is kitchenToy, and each candidate's distance is num3. Further down, the pull logic tracks the strongest tentacle in num4 and kitchenMonsterTentacle, the suction-complete test is just flag, and the impact sound code uses sAEffect and num and then copies them into effect and volume. The existing comments have to explain intent that the names ought to carry. My fix is to rename each local after its role: nearbyCount, bestSqrDistance, bestToy, sqrDistance, maxPullingFactor, mostPulledTentacle, suctionCompleted, impactEffect and volume.

The locals named transform need more care than a cosmetic rename. In the tentacle-spawn code and in GetTentacle(KitchenToy), a local called transform hides the component's own transform property, so a reader can't tell at a glance which one is meant. Renaming them to tentacleTransform and toyTransform, and the one in the grab update to targetTransform, removes that ambiguity. The odd tentacleTransform.transform.parent access stays equivalent, because a Transform's transform is itself.

Some simplifications need a check to be sure they keep behaviour. In IsTouchingToy, "flag = false; flag = flag || dragger.IsDragging()" is the same as calling IsDragging() on its own. I still evaluate it before toy.HasTouch(), as the current code does, so call order doesn't change. Dropping the (float) cast on tentacles.Count is fine because an int minus 1f already promotes to float. In the sound code, the effect and volume aliases are pure copies, so AudioManager.PlayEffect can take impactEffect and volume directly. In the two lookup loops, the temporary that holds monsterNodes[i] or tentacles[i] is used once, so I can index inline.

I also have to watch for C# name clashes when I pick the new names. Renaming the pull loop's kitchenMonsterTentacle2 to tentacle is only legal if no local called tentacle exists in an enclosing scope of that method. The tentacle I can see belongs to the spawn method, but I still need to confirm this when I compile. Similarly, volume becomes the single declaration in the sound method, and offset must not collide with anything in the grab method. I am deliberately leaving the comparisons and constants alone. That covers the sign flip that makes touched toys win, the Mathf.Max clamp, the 1.3 pull threshold, _pullDuration, the 0.5 magnet weight and velocityToSoundThresholds[0]/[1], even where the comments point out quirks.

I considered a wider cleanup, such as extracting methods from the long grab-update routine. I am not doing it, because that would make a rename-only change harder to verify. The companion scripts, meaning the toy, the vacuum and the big monster eyes, get the same kind of naming pass so the kitchen code reads consistently. Their changes don't depend on anything in this file.

Since nothing should change behaviour, tests should pin down the current outcomes rather than new ones. A test should check that a touched toy is preferred over a closer untouched one. It should check that IsTouchingToy returns false when group is null, and that a tentacle held above a pulling factor of 1.3 for longer than _pullDuration releases its toy. It should also check that impact speeds just above each threshold pick the medium or heavy effect, and that a non-positive curve value plays no sound.